Every button script spells its cooldown flag "canBePresed". The typo is in a public field that other code reads and writes, so it spreads to every caller and makes searching awkward. The field should be spelled "canBePressed" across all button scripts, with no change in behaviour.

In Level3BoxesLiftButton, `canBePresed` gates OnTriggerEnter2D. The first entry clears it and sends the elevator to a floor. `CanBePressedAgain`, invoked after `PressButton.coolDown`, sets it back to true. The same misspelled public field exists in PressButton, FloorButton and the other level buttons, so I rename it in every class together. A partial rename would break any code that reaches into another button's flag. The method name `CanBePressedAgain` is already spelled right and stays as it is, and the cooldown logic does not change.

Serialization is the edge case. This field and most of the others are `[HideInInspector]` but still public, so Unity probably serializes them. A rename would drop their saved values, but those values are only the default true. FloorButton is different: its field is visible in the Inspector and may have been set per instance, so there I keep the old name through `FormerlySerializedAs`. Any remaining references, including string-based ones, still need a grep. A check should confirm that a second trigger entry during the cooldown is ignored and that presses work again once it ends.